BasicPopups is becoming a container type with the popup-related types nested inside it, instead of a namespace. Every file that imports it as a namespace stops compiling, and so does the marketing entity that compares against the in-app browser option. Everything needs to build again with popup behaviour unchanged.

Around two dozen files import `SelviVio.Runtime.App.Subviews.Popups.BasicPopups` as if it were a namespace. Once BasicPopups is a type, a plain using directive no longer brings its nested types into scope. Switching each import to `using static` does. I could instead qualify every reference as `BasicPopups.Something`, but that touches far more lines than the import line in each consumer. In one file I also drop the `Launcher.Model` import, which is probably no longer needed there. I still need to check that no remaining names in it resolve through that import.

`BrowserKind` probably lives among these nested types, and its in-app member is being renamed to `Internal`. So `OpenUrlIn` has to compare against `BrowserKind.Internal`. The logic stays the same: `NativeBrowsing.Show(Settings.Url)` runs only when the kind is internal and `ApplicationUtil.IsWeb` is false. Per the comment, the web case falls back to `Application.OpenURL`. A test should confirm the project compiles, and that `OpenUrlIn` with the internal kind opens the native browser off-web and falls back on web.